The settings screen keeps its checkbox values in the in-memory store, so choices such as turning sound effects off probably do not survive a restart. Other scripts that consult those settings, for example the sound-effect checks, read from yet other stores, and since a value written to one store is never read back from another, they may never see what the player chose. Settings should be saved so they persist between sessions, and every script that reads a setting should see the value the settings screen wrote, so the game behaves consistently with the player's choices.

Right now every persistent get and set bool node in the Settings logic is configured with PersistentData.DataType.Memory. The class comment states the rule plainly: every read and write here starts with the same data type, changing one entry moves only that key, and a value written to one store is not read back from another. So Settings is internally consistent, but everything it stores lives in Memory, which is probably cleared when the app closes. The checkbox state therefore likely resets every launch.

The second half of the problem is outside this class. The scripts that read these flags use other types: the ghost sound-effect read uses Player, the traffic near-miss sound read of the sfx_off value uses NearMiss, the video button reads use Hashtable. Because stores do not share values, a player turning sound effects off in Settings would likely not affect those readers even within one session. The fix has to put writer and readers on one store.

I am choosing DataType.Persistent for all of them. I considered converting only the few keys that really need to survive a restart, but the class comment warns that changing one entry splits that key from the rest, and every read/write pair here has to agree; a selective change invites a read in one store paired with a write in another. I also considered moving the readers to Memory instead, which would fix the cross-script mismatch but leave settings lost on restart. Switching every type field in Settings, from the reads at 17, 20, 84 through the writes at 226 and 227, keeps the single-store rule intact and gives durability. The class comment must be updated to name Persistent so it stays accurate. The other scripts that read settings must change to Persistent as well; the hover craft model reads are a separate case and belong on the runtime Temporary store the model loader uses, not the persistent one.

Edge cases: the values written to true (19, 130, 191) and false (162, 168, 169, 226) keep their meanings; I am not touching them, and each on/off pair stays matched. Read defaults are unchanged, so on a first launch after this, with nothing stored yet in Persistent, reads fall back to defaults: false everywhere except the read documented as defaulting to true, and the value fields at 182 and 220 that start true keep counting as set before their first read. Anything a player set under the old Memory store is not carried over, but that data probably never outlived a session anyway, so there is nothing meaningful to migrate.

Since data now persists, it also becomes worth having a way to clear stored values by type, either from every collection or from one; that likely needs nodes other scripts can call, and whether anything in the settings flow should use them still needs a look.

A test should set a checkbox, reload the persistent data (or restart), and confirm Settings reads back the same value. It should also write sfx_off from Settings and confirm the traffic and ghost sound checks read that same value, and confirm that with nothing stored each read returns its declared default.